The fields of the `LastState` record used by the win-controls visualization elements have opaque names such as `nnu`, `nnm`, `nnn`, `nnx`, `nny` and `nnz`. Nothing about them says what they hold, so every read has to be traced back to the writes to understand it. Examples are the stored pointer coordinates, the saved enabled and focused toggles, and the client data buffer. Please give these fields descriptive names, used consistently in every file that touches them. Behaviour must not change. The goal is only that the change-detection and redraw logic becomes readable and safer to maintain.

In this file `LastState` is touched in four places. It sizes its buffer to `ColumnCount*ChildIndex` entries. It hands that value back through `j`. It supplies the X and Y that seed the position recalculation before `ChartMath.rw`, `ss` and `sy` run. It also stores the previous `Toggle.IsEnabled`, `Toggle.IsFocused` and `Cursor.nme` values; the change check compares the two toggles alongside the first checksum in `Cursor.DataA`. The fields are named `nnu`, `nnm`, `nnn`, `nnx`, `nny` and `nnz`, and sibling files use more of the same family: `nnj`, `nnk`, `nnl`, `nno`, `nnp`, `nnq`, `nnr` and `nnt`. Each name has to be decoded from its usage. That is the whole problem.

I am renaming by role, not inventing deep semantics I can't verify. The buffer becomes `Data`. The two pointer coordinates written on `akj` become `ValueC` and `ValueD`, next to `ValueA` and `ValueB` for the `akg` position. The booleans become `FlagC` and `FlagD`, following `FlagA` and `FlagB`. The copy of `Cursor.nme` becomes `ValueK`. A generic lettered scheme is less expressive than names like "LastEnabled". However, it matches the existing `Cursor.FlagA` and `DataA` conventions, and it avoids claiming meanings the code doesn't prove. For the same reason, the helpers `ofn` and `ogh` in the other files become `GetFirstVisibleColumn` and `GetFirstVisibleRow`. That is what their subtractions clearly compute.

This only works if every reference changes together. The field declarations on the `LastState` type and every reader and writer across the element files must be renamed in one go, or the build breaks. I also need to search for stray uses of the old names, including in comments. One comment elsewhere still mentions subtracting `ogh`, which I should probably update. The assignment of `LastState.Data` into the `Int16` `j` looks odd given that `Data` is created as an `Int64` array. I keep its semantics untouched here, but it still needs a separate look.

Since this is a pure rename, the test should confirm that behaviour is identical. The project should build with no references to the old field names remaining. Change detection should still report a change when either toggle flips or the first checksum differs, and not otherwise. The pointer position stored on `akj` should still seed the X and Y of the position recalculation. Cursor-move redraws should still subtract the first visible row and column exactly as before.